The product name, tagline, version string, Telnet port, output count and the device's success/failure reply markers are typed out as literals in many places across the control app. This includes the main window, dialogs, the system page, the rotation pages, the output panel and the connection code. When any of these facts changes, such as a version bump or a different port, every copy has to be found and edited by hand, and a missed one leaves the UI or protocol handling inconsistent. Each of these facts should be defined in exactly one place.

Right now MainForm hardcodes the window title "BG-UHD-VWP19 Control", the model name "BG-UHD-VWP19", the tagline, the version text "v3.2.4", the default port 23 in the connect handler, and the "[Failed]" marker it uses to colour received lines as errors. The same facts are typed again in App.Initialize, in the confirm dialog frame, in the discovery list and status text, in the system page info lines, in the connection code (port 23 and the "[Success]"/"[Failed]" checks), and in the rotation pages. That repetition is the real problem. The device-side error test in the console and the response test in the command wait are meant to be the same rule, but nothing ties them together.

I plan to split these into two homes. Descriptive product facts (title, model, tagline, version) go into an AppInfo holder. Protocol facts (Telnet port, reply tokens, output count, rotation window count, command strings like reboot and factory reset, and the rotation warning) go with the existing Api class, which already owns command building. A single big constants class would also work. Keeping protocol values next to Api reads better, though, and it matches how SetRotationWindow and the preset calls already live there. The discovery UDP port belongs with Discovery.

Behaviour must not change. The title, header text, version label ("v" plus the version), the default port when no ":port" is given, and case-insensitive matching of the tokens all have to produce exactly what the literals produced before. A test should pin down a few things: the constants equal the old literals, a line containing "[failed]" in any case is still logged as an error, and a host without a port still connects on 23 with that port omitted from the status text.